When a card is played, the card-flying animation in Player reaches its transform through a redundant, doubled gameObject access on CardAnimation. It works, but it reads like a mistake and confuses anyone maintaining the animation code. The same tweens should run, written in a clean, direct form.

In Player, the card-play branch sets CardAnimation's sprite, activates its GameObject, and then starts three DOTween tweens on its transform: DOMove, DORotate and DOScale. Each uses 0.25f and Ease.InOutQuint. Each call goes through CardAnimation.gameObject.gameObject.transform. The gameObject of a GameObject is the object itself, so the second access does nothing. It is harmless at runtime, but it looks like a typo, and it invites copy-paste of the same oddity.

I will drop the extra .gameObject in all three calls and leave the target position, rotation, scale, timing and easing untouched. The result is identical because the same transform is tweened. I could also go through CardAnimation.transform directly, since a component's transform is its GameObject's transform. Keeping .gameObject.transform is the smallest edit that matches the neighbouring SetActive call. Nothing else depends on this, and no test needs updating beyond checking that the animation still plays the same way.